The view models for page controls (areas, labels, fields, chart parts, groups, system parts, page parts, user controls) and for the report extension request page cannot be created in one step with their identifying data. Whoever builds one has to fill internal fields by hand, create every child list, and remember the outline-node setup. It is easy to end up with a null list or a wrong outline kind. Each of these view models should be constructible directly from its context and defining values, and come out ready to use: empty child collections, correct outline kind, consistent identifier.

Each of these sealed partial classes declares only internal fields here: `context`, `globalDeclRef`, `identifier`, `enabled`, `obsoleteState`, and lists such as `properties`, `controls`, `triggers` and `variables`. Nothing in them ties those fields together at creation time. Whatever builds these objects probably sets the fields one by one and calls `Initialize` separately. Every builder then has to know which lists exist for which class and which `OutlineNodeKind` belongs to it. If any of that is missed, a null list or a mislabeled outline node only shows up later.

I want a public constructor on each class. It takes the context and the values that define the node. It calls `Initialize(context, OutlineNodeKind.X)` with that class's kind, stores the parameters, and creates every child list empty. The kinds map one to one. `PageControlAreaViewModel` takes `PageControlArea`, `LabelControlViewModel` takes `PageLabel`, and `FieldControlViewModel` takes `PageField`. `ChartPartControlViewModel` takes `PageChartPart`, `PageGroupControlViewModel` takes `PageControlGroup`, and `SystemPartControlViewModel` takes `PageSystemPart`. `PagePartViewModel` takes `PagePart`, `PageUserControlViewModel` takes `PageUserControl`, and `ReportExtensionRequestPageViewModel` takes `ReportExtensionRequestPage`. Other view models (enum values, .NET types, report changes, query data items, procedures) are getting the same treatment, so this follows one convention instead of inventing a factory.

One subtlety is the identifier. Each page control subclass declares its own `identifier` field, and `PageControlViewModel` has one too. The subclass field hides the base one, so writing `this.identifier` leaves the base field unset. Code working through the base type, probably anything matching controls by name, would then see nothing. The constructor therefore also assigns `((PageControlViewModel)this).identifier`. It also creates the base `appliedMoves` as an empty `ObservableCollection<AppliedMoveControlChangeViewModel>`, so move tracking never starts from null. I considered collapsing the duplicate fields, but that touches the serialized shape and every reader of either field. Keeping both in sync inside one constructor is the smaller step.

The parameter lists follow what each class actually has. Area and user control take no `enabled` or `obsoleteState`. The user control takes `controlRefName` and `controlRef`. Chart and system parts take a part-type `Identifier`, the page part takes a `partRef`, and the group takes a `PageGroupKind`. The report extension request page takes only the context. The collections created differ by class: the field gets `tableRelations`, `triggers`, `pageTriggerEvents` and `codeLines`. The group gets `controls` and `actions`, and the area gets `controls`. The request page gets `triggers`, `variables`, `procedures`, `controlChanges` and `actionChanges`.

Elsewhere I still need to check that `Initialize` is reachable from these subclasses, and that the base classes have a parameterless constructor for these constructors to chain to implicitly. The sites that currently build these objects should move to the new constructors. Declaring a public constructor removes the implicit default one, so any remaining parameterless `new` will fail to compile. That makes it easy to find every site, and it probably includes serialization paths that need a look.

A test should construct each class and check a few things. The outline kind must match the table above. Every child list must be non-null and empty, and `appliedMoves` must be empty. The base `PageControlViewModel.identifier` must equal the passed identifier, as must the subclass one. `enabled`, `obsoleteState` and the type-specific values must round-trip. The identifier check matters most, because it is the one that silently goes wrong.